The sign-in and quick-answer event argument types are misspelled "Reveived" instead of "Received". Every quiz provider, manager and callback signature inherits the typo, which is also inconsistent with ReceivedQuizAnswerEventArgs. Rename them to ReceivedSignInEventArgs and ReceivedQuickEventArgs so the public API reads correctly.

Right now this manager's OnReceivedSignIn and OnReceivedQuick take actions typed with ReveivedSignInEventArgs and ReveivedQuickEventArgs. They pass each action to both HsQuizService and EasiClassQuizService. The answer callback already uses ReceivedQuizAnswerEventArgs, so only these two types carry the misspelling. It lives in the type names themselves, so every signature that uses them repeats it. I could add correctly named aliases or subclasses and keep the old names as obsolete. But the types seem to be internal to these quiz and UI assemblies, and a clean rename keeps a single name in use.

The rename has to go through every place at once, or the build breaks. That means the Sytazo.Quiz provider interface, the HS and SunVote providers with their fields and Invoke sites, the EasiClass service, both UI-level interfaces, the other manager that forwards to _provider, and the event-args class definitions. Those definitions are probably in files I still need to open. Nothing changes at runtime. For example, the HS quick handler still reports a zero response time. A successful build is the main check. A test can subscribe to each callback and assert that the new args type arrives with the right client.